Degree-to-radian conversions across the codebase use hand-typed literals such as 0.0174532924f, 0.0174532925f and 0.017453292f, and sometimes Math.PI / 180f. These are inconsistent and hard to read. Every conversion should use one named, standard constant, so the intent is obvious and the values agree.

In Jawdrop, the dust burst velocity is built as Cos and Sin of 0.0174532924F * angle, scaled by (4.0f - i*1.6f). Other classes convert the same way with slightly different spellings of the factor, such as 0.0174532925f, 0.01745329252f, 0.017453292f, or (float)Math.PI / 180f. The reader has to recognise the magic number to know it is a degree-to-radian factor. Unity already exposes Mathf.Deg2Rad. Using it in every such spot makes the intent plain and gives all of them one agreed constant.

I could add a local helper or a class-level constant. A local helper or class-level constant would still leave each file with its own definition, and Mathf.Deg2Rad is the one every Unity reader knows. In Jawdrop I swap only the factor and keep the angle, the (4.0f - i*1.6f) scaling and the Cos/Sin pairing untouched. In single precision the literals probably round to the same or a neighbouring float, so any shift in motion should be negligible. The change spans FPPlayer, FPCamera, ItemCrystal, Saga, LargeBell, BridgeSpawner, WaterFountain, FPBase360Enemy and other files, and I should still search for leftover literals. A test could pin the dust velocity for known angles, within a small tolerance.